The business-transaction source files in the Community Administration and Quanotec areas import many namespaces they no longer use. This clutters the headers, hides the real dependencies and probably triggers unused-using warnings. Each file should import only what it actually needs, with behaviour unchanged.

This file in AlneDex.Entities.Community.Administration.BusinessTransactions opens with a long list of using directives. Several of them look unused: the EntitiesBase Caching, Context, Exceptions, Validation and Validation.Repository namespaces, Common.ILazyDeserializable, and the Administration.Helpers namespace. I want to keep only the directives whose types the class body actually references, which are probably BusinessTransactions, Collections, EntitiesBase, EntitiesBase.Helpers, the Enterprise Library Data namespace and Common. The sibling administration transaction and the Quanotec transaction files have the same problem, so I'm cleaning them up together.

Trimming directives can't change runtime behaviour. The risk is compile-time only. Dropping a namespace that still supplies a type or an extension method breaks the build. Extension methods are easy to miss, especially from the Helpers namespaces, so I'll check usages before I delete anything. There is nothing new to unit test here. A clean build with no new warnings across every touched project, plus the existing tests passing, is what this change should show.